Pressing a shortcut such as Ctrl+S, Ctrl+O, Ctrl+N or Ctrl+Alt+T while typing in the editor's text box does its job, but the key's letter still reaches the document. Today a timer then tries to undo that stray letter. That is fragile and can leave the text wrong, for example "abcs" after a save. Shortcuts the form acts on should never type into the document.

Right now ProcessDialogKey acts on each shortcut and never assigns a return value, so it returns False. The key counts as unhandled and goes on to Documentbox, which types its letter. To hide this, the save, open, Ctrl+Alt+S, Ctrl+Alt+T and new cases start runner whenever the box has focus, and runner undoes one edit 50 ms later. That is a race, and the undo it counts on may not remove exactly the stray character. Shift+Ctrl+A and Alt+T get no runner call at all. The real cause is the missing return value. So every shortcut case should return True, and a Case Else should return False so other keys still reach the box as usual. Then the runner.Start calls go away. I'd rather mark the keys handled than fix the undo timing. Whether runner and its Tick handler are still used anywhere else needs a look before removing them.

A test should send real keystrokes through the display, the way a user types, not call the method directly. It types "a b c ctrl+s" into the box, answers the save dialog and the OK prompt, and checks that both the saved file and the box hold exactly "abc".